The direct-to-file information log drops the exception it is handed, so the written line lacks the error details. Also, if the log file is locked or unavailable, the write throws and crashes the caller. Logging should record the exception and never break the app.

This method builds a timestamped "[Information]" line and appends it straight to Settings.Current.LogFileWriter.FileName with File.AppendAllText. It bypasses the queued writer, which the existing comment already notes. The exception passed in is never put into the formatted string, so it is lost. Any IOException from the append, for example while the queued writer holds the file, goes straight up to whoever is only trying to log. I will put the exception into the interpolated line. A null exception probably renders as nothing, so plain messages stay unchanged.

I will wrap only the append in a catch for IOException and report it through TelemetryService.TrackHandledException. Logging the failure back into the same file could fail again or recurse. I am catching IOException only, so configuration bugs still surface. A test should check that the exception text appears in the line and that a locked file does not throw.